The double-conversion helpers in UtilityLib.General take a separator argument, `iSeparetor`, but ignore it and always treat the comma as the decimal separator. Callers passing "." get wrong parses or the fallback value. The helpers should honour the separator the caller passes.

Two conversion helpers build a fresh NumberFormatInfo, hard-code NumberDecimalSeparator to ",", and call double.Parse on obj.ToString(). The `iSeparetor` parameter is never read, and the first helper even carries a comment saying so. A caller who passes "." and a value like "3.5" probably gets the catch path, whatever that returns, or a misread value. A fresh NumberFormatInfo starts invariant, so its group separator is "," and its decimal separator is "." before the assignment. The fix is to assign `iSeparetor` to NumberDecimalSeparator in both places and rewrite the comment to state the real contract. I am not switching to a CultureInfo lookup, because the signature already takes the separator directly.

One edge case needs care. If a caller passes ".", the group separator stays ",", so "1,000.5" may parse with grouping. I leave that alone. Existing callers that relied on the comma while passing some other separator will change behaviour, so their call sites need a look. Tests should check that "3,5" with "," gives 3.5, that "3.5" with "." gives 3.5, and that unparsable input still falls through to the catch.